In the HTMLTableDestination component, the constant that holds the "Row Colour Column Name" custom property name is named as if it were a column name, unlike the other property-name constants. This misleads anyone reading the code into thinking it is a column. Rename it to follow the property-naming convention. The property's name string, and so saved packages, must stay exactly as they are.

HTMLTableDestination keeps its custom property names in private constants: PROPERTY_NAME_OUTPUT_VARIABLE, PROPERTY_NAME_REPLACE_NEWLINE_WITH_BREAK, PROPERTY_NAME_ROW_COUNT_VARIABLE, and alongside them INPUT_NAME. The row-colour one, COLUMN_NAME_ROW_COLOUR, breaks the pattern. Its value "Row Colour Column Name" is the name of a custom property whose value names a column. It is not itself a column name. It is used in two places. One is the lookup that walks ComponentMetaData.CustomPropertyCollection and matches on cp.Name. The other is the method that creates the property with an empty value and CPET_NONE.

I'll rename it to PROPERTY_NAME_ROW_COLOUR_COLUMN and update both uses. This keeps the PROPERTY_NAME_ prefix and still says the value refers to a column. The literal string must not change. Packages store custom properties by that name, and the lookup matches on it, so changing the text would orphan existing settings. The constant is private, so nothing outside this class should reference it, though a quick search is cheap. Behaviour doesn't change. Any test should only confirm that the created property is still named "Row Colour Column Name" and that the lookup still finds it.